The doc comments and inline comments across the code and tests point at other parts of the program by bare numbers such as 021, 162, 185 or 222. The numbers mean nothing to someone reading one file, and they can't be searched for in any useful way. Every such reference should name the project it means, for example Eldeza.FamiliesExplorer or Eldeza.TableView.Visualization.Implementation, so the comments can be read and followed. This applies to the family selection tests and to every other file that uses the numbers. Behaviour must not change.

In the family selection tests, the summary of FamilySelectionTests describes whose selection is being exercised. It calls it 021's family selection and cites 185's table view profile, 162's and 172's family rules, and the formula editors 074 and 125. The inline comments repeat the pattern. One says "as 185's add family filter asks for it", another "222's explorer", another "as 074's and 125's formula editors ask for it". The numbers tie each sentence to a project, but only for someone who holds the mapping in their head. Anyone else reading the tests can't tell which assembly is meant.

The fix is to replace each number with the full project name. I will not add a legend or a table of numbers. A legend would keep the indirection, and it would go stale in a different place. Here is the mapping for this file:
- 021 is Eldeza.FamiliesExplorer.
- 185 is Eldeza.TableView.Visualization.Implementation.
- 162 is Eldeza.IfcMapping.Visualization.Implementation.
- 172 is Eldeza.DwgViewLayoutTemplate.Visualization.Implementation.
- 074 is Eldeza.PropertyPage.FormulaEditing.
- 125 is Eldeza.ExpressionEditor.Visualization.
- 222 is Eldeza.ProjectExplorer.

The possessive and the surrounding wording stay as they are, so a sentence like "Eldeza.ProjectExplorer's explorer" reads a little redundantly. I accept that, because it keeps the edit mechanical and easy to check.

The same mapping has to be applied in every other file that uses the numbers. That includes the IFC mapping tests, the table view profile editing tests, IConcurrentClientPropertyInfoProvider, PropertyDataVisibilityExtensions, the IFC rule types and the view template command tests. Those files bring in further numbers, such as 181, 198, 154, 213, 171, 209, 107, 168, 205, 036, 138 and 056. Each one must map to exactly one project everywhere it appears, so that 162 never resolves to two different names. I should also search for any leftover bare numbers that read as project references. The search must not touch real numeric literals in code.

Only comments change, so there is nothing new for a test to pin down. The existing assertions stay untouched, and the test suite should build and pass exactly as it does now.